In FKGameManager, a couple of names are inconsistent or unclear. The stored last kick is `lastKickdata`, with a lowercase "d" that doesn't match its `LastKickData` property. The local in `UpdateSession` is called `indx`, though it holds the session progress text, not an index. I want these names cleaned up so they read clearly and consistently, with no change in behaviour. This matches the naming cleanup going on across the other game scripts.

The game manager keeps the most recent kick in a protected field, `lastKickdata`. It is assigned after the wind force is computed and returned by the public `LastKickData` property. Apart from the leading letter, the casing differs only in the "d", which is easy to mistype and looks like two different things. In `UpdateSession`, a local called `indx` is built either as "current/total" or, for the Infinite game type, as just the current shot number. It is then sent to the interfaces through `SendMessage("UpdateSession", ...)`. The name suggests an integer index, but it is really the display string for the session, so I'll call it `sessionString`.

These are pure renames. The public property name `LastKickData` and the message name "UpdateSession" stay as they are, because other code probably reaches them by name through SendMessage or by property access. The field is protected, so any subclasses that touch `lastKickdata` still need a look and would have to be updated too. No logic changes here. The only thing worth checking is that the project compiles and the session label still shows the same text for both the infinite and the limited game types.